After a new cost change (Zugang) on an asset is created and saved, asking whether it is in edit mode does not work: the new row's save takes no lock, and the query fails. It should simply report that the part is not being edited, so callers can check it safely right after saving.

The Editiermodus getter on AnlageTeil reads the private rowVersionInfo field directly. For a part that was just created and saved, no lock is taken, so that field is probably never filled in, and the getter most likely dereferences null. The RowVersionInfo property is the accessor the rest of the class probably goes through. I expect it initialises or loads the version info on demand, though I still need to confirm that it gives a non-null object for a freshly inserted row.

Routing the getter through RowVersionInfo fixes the cause in one place. The alternative is null checks at each caller, or building the version info eagerly during Save, and that would spread lock handling into paths that purposely skip it. I should also look for other members that touch rowVersionInfo directly, since they may have the same gap. The test builds an asset, adds an AnlageTeil with Zugang, a description, a price and a purchase date, saves it, and asserts that Editiermodus is false. That pins down both that no exception is thrown and that the value is correct.